The target-picking code in MarkTarget uses misleading local names. A list that holds DamagableLightningTarget components is called validColliders, and the randomly picked component is called targetClass. Both names describe the wrong thing, which makes the lightning targeting harder to read and maintain. The names should match what the variables hold, and behaviour must stay exactly the same.

The method gathers colliders and looks up a DamagableLightningTarget on each one. It keeps the non-null results in a list and returns early if the list is empty. Otherwise it picks one entry with Random.Range over the list's count, builds a jittered bolt start at this object's height above that target, and calls lightning.Trigger. The list holds targets, not colliders. It also sits next to the real colliders collection that the loop iterates, so validColliders reads as a filtered copy of colliders. targetClass suggests a type rather than an instance.

I'll rename the list to validTargets and the picked entry to chosenTarget. Every use of each is a local inside this method, so nothing outside it has to change. This is purely a rename: the empty-list return, the random index range, the y replacement and the jitter all stay as they are. No new test is needed. Existing behaviour checks, if there are any, should still pass, and compiling is the main confirmation that no use was missed.